Updating a stored ingredient (a non-sellable item) through the item update call overwrites more than the caller sent. Stored values that the item contract does not carry, especially on the item's location row, come back reset or emptied after an update. An update should change only the values the contract actually carries. It should keep the stored keys, and it should leave the location row alone when none is sent. The sellable-item and service-charge-setting updates have the same flaw and need the same fix, so that clients can send partial shapes without losing data.

Today `Update` loads the item and its `LocationItems` with `AsNoTracking` and copies the contract onto it with `MapToModel`. It nulls the collection and marks the whole item `Modified`, so every column is written back. The location row is worse. A fresh `LocationItem` is built from the sent contract, given the item ID, a null `Tax`, and the stored ID and `CreatedOn`, and then marked `Modified`. Any column the contract does not carry is probably written with its default. Only the ID and `CreatedOn` are carried over by hand. That is the data loss.

I want EF's change tracking to do the work instead. I'll load the item tracked and call `CurrentValues.SetValues(data)`, which copies only the properties whose names match and ignores navigations. Then only the columns that actually change get written. For the location row I'll add a small `UpdateLocationItem` helper. It returns early when nothing is sent and otherwise looks up the stored row by `ItemID`. If no row exists, it adds a new `LocationItem` with the item ID. Before copying, it overwrites `LocationItemID` and `ItemID` on the sent contract with the stored values, so whatever the client sends cannot move the keys. I'm not keeping the old hand-built-entity pattern with per-field patch-ups like `Tax = null` and the copied `CreatedOn`. That pattern is why fields keep getting lost. Marking a detached entity `Modified` writes everything.

Edge cases. For a new row, I'm relying on EF to generate the Guid key on `Add`, as it probably does for Guid keys. That value is then copied into the contract, so `SetValues` writes the same key back. I still need to check whether the location contract carries `CreatedOn`. If it does, `SetValues` would copy it onto the stored row, where the old code kept the stored value. `SetIngredientProperty` still runs after the copy, so the ingredient flags win. The name validation still runs first.

The sellable-item service gets the same rewrite. It keeps its saved `CompositeItemType` around the copy. The service-charge setting update moves to the same `SetValues` approach, with its ID fixed before the copy, and its fulfillment-type links are still written separately. Tests should pin down the following. A location column the contract lacks survives an update. A missing location row is created. A client-sent `LocationItemID` is ignored. Sending no location leaves the stored row untouched. Updating a non-existent or sellable ID through this service still throws `NotFoundException`.